The native interop declarations include two getters, LlPrintGetOptionString and LlXGetParameter, that hand a string back through a bare out IntPtr. Nothing in the library should be reading print option strings or extension parameters this way. Leaving them declared invites someone to call them, and we have not worked out who owns that pointer or how long it lives. The interop surface should list only the entry points the library actually uses and knows how to marshal. The setters for the same values, LlPrintSetOptionString and LlXSetParameter, stay available.

The class is a flat list of DllImport declarations against the engine, all using the same calling convention. Strings going in are marshalled as UTF-8 through MarshalAs. LlPrintGetOptionString and LlXGetParameter return their value as an out IntPtr. A caller would then have to turn that pointer into a string and know whether and how to free it. Neither the declaration nor its neighbours say anything about that. The other getters that return out IntPtr, such as LlPrintGetPrinterInfo and LlPrintDbGetCurrentTableFilter, have the same open question. I am leaving them alone for now, but they still need a look.

I am removing these two rather than fixing their signatures, for example with a caller-supplied buffer. The library probably never reads either value back: it only sets print options and extension parameters. Adding correct marshalling for calls nobody makes would be dead code that still has to be kept right. If a getter is needed later, it can be added with a signature checked against the engine's documentation. I am keeping LlPrintSetOptionString and LlXSetParameter, since setting these values is what callers need.

The same pass also reworks DesignerWindow into a NativeWindow. When no window handle is available, it now creates and later destroys a hidden window of its own, and ViewerWindow reuses it. That is separate from these declarations, but it belongs to the same cleanup. Before building, I need to search the whole project for any remaining reference to LlPrintGetOptionString or LlXGetParameter, because a leftover caller would stop compiling. No behaviour test applies to a removed declaration. The useful check is a build with no missing-member errors, plus the existing print and extension-parameter paths still running through their setters.